Clicking OK in the CSV dialog, which opens the generated CSV file, fails on machines where no program is associated with .csv files. The test for this dialog currently just tolerates that failure. Opening should simply work on a Linux desktop, so the test can demand success.

Right now the CSV dialog test wraps the okSimpleButton_Click call in a catch for a TargetInvocationException whose inner exception is a Win32Exception. The comment there says this happens when no program is associated with .csv files. That catch also hides any genuine failure in the OK path that surfaces as a Win32Exception. The cause is probably that the file is handed to the shell for opening, which throws when no association exists. I plan to have the opening go through the desktop's opener, xdg-open, instead. That tool does not surface a missing association as an exception in our process. Once that is done, the test can call okSimpleButton_Click directly, with no try/catch.

Launching xdg-open on a test file creates a race at teardown. The opener may still be reading the file when Directory.Delete removes ProjectFolder. So teardown has to pump until no folder under /proc has a cmdline containing "xdg-open". A process can exit while its cmdline is being read, so any error there should count as "not the opener". The test should pin down that clicking OK no longer throws and that the project folder is deleted cleanly afterwards.